The test base class `Scene` has its own `Frames(n)` helper that only forwards to the engine loop's `Frames`. Tests therefore step the simulation through two parallel APIs: the engine loop directly in some places, such as `Press`, and the inherited wrapper elsewhere. A bare `Frames()` also hides that it means one frame. I want the wrapper gone, with every test calling the engine loop's stepping functions directly and single-frame steps written so they plainly read as one frame. No test's frame timing may change, because many assertions depend on exact frame counts.

Today `Scene` declares `protected static void Frames(int n = 1)`, which calls `EngineLoop.Frames(n)` and does nothing else. Its own `Press` helper skips the wrapper and calls `EngineLoop.Frame()` directly. The test classes are all `Scene` subclasses, so `Frames()` and `Frames(45)` resolve to the inherited wrapper. Many calls rely on the default argument to mean "step once", including the polling loops such as `for (int i = 0; i < 30 && !punk.IsStunned; i++) Frames();`. The wrapper adds no behaviour. It is a second name for the engine's API, and the default parameter makes the most common call, a single step, the least explicit one.

I could keep the wrapper and add a sibling `Frame()` to `Scene`, but that would grow the duplication rather than remove it. Instead I'll delete the wrapper and add `using static UnityEngine.EngineLoop;` to each test file. Unqualified `Frames(n)` then binds straight to the engine loop, and the single steps become `Frame()`, the same call `Press` already makes. Calls with an explicit count, like `Frames(45)` or `Frames(120)`, stay as they are and now reach `EngineLoop.Frames` through the static import.

In this enemy test file, every bare `Frames()` becomes `Frame()`. That covers the polling loops, the extra step after a stun or death is detected, the step after `FireGun`/`TossProjectile` that lets the projectile reparent to the level, and the `while (EngineLoop.frameCount < thrown + 149)` loop. That last loop already qualifies `frameCount` with the class name, and I can leave it that way. The other test files need the same treatment: the door/camera tests (including their `Build` helper and `Enter` local function) and the hero tests (including the `Until` helper and the `Hold` helper, which passes an explicit count). Any remaining `Scene` subclass that calls `Frames` without the static import would stop compiling. That is useful, because the compiler points out every file I still need to touch, but each one needs a look.

One thing to watch with `using static` is name lookup. Members of the class and its bases win over statically imported ones. A test class that defines its own `Build`, as the door/camera tests do with `Build(bool old, Action more)`, keeps that overload, and its explicit `EngineLoop.Build(...)` call inside stays qualified so it does not recurse. `Scene` itself keeps `Press` and the other helpers. I'll probably check that no subclass or `Scene` defines another `Frame` or `Frames` that would quietly shadow the engine's and reintroduce an indirection.

The important invariant is that timing stays exactly the same. `Frame()` has to advance precisely one frame, matching the old `Frames()` with its default of one. Otherwise assertions that count frames would shift: the toss still existing at `thrown + 149` and being gone two frames later, the projectile velocity read right after the reparenting step, the 45-frame stun recovery, and `Count(..., "die") == 1` one frame after death. The polling loops keep their bounds (30, 20, 300) and conditions unchanged, so they stop at the same frame as before.

No new test is needed, since this is a refactor of the test harness. The existing suites are the check: all enemy, hero and door/camera tests should pass unchanged, with every frame-sensitive assertion still holding. If any test's timing drifts, `Frame()` and the old default-one `Frames()` are not equivalent, and I would look at `EngineLoop` before going further.